When a camera's recording search completes, the timeline image is sometimes drawn from the wrong schedule, or the render call gets a null schedule and fails. This happens when another update for the same camera lands between choosing to render and starting the render. The image must always be drawn from the schedule that triggered it.

In RenderImage(CameraId, double), I look up the schedule from scheduleAggregator under syncRoot. I store it in recordingSearchSchedules, bail out if it is null, and create and register a fresh processor. I then leave the lock and call the inner RenderImage overload. That call reads recordingSearchSchedules[cameraId] again, outside the lock. Any other thread that writes that slot in between, possibly with null, changes which schedule gets rendered. It would then be paired with a processor that was made for a different search, or it would pass null after the null check has already passed.

The fix is to hold the schedule in a local, assigned in the same statement that writes the slot, and pass that local on. Widening the lock over the render would also close the gap. But it would hold syncRoot through the image work, which the current structure clearly avoids. A test should update the slot concurrently, for example by having the aggregator return a second schedule on the next call. It should then assert that the processor receives the schedule from its own lookup.